The millimetre page unit is spelled inconsistently across the element code. The image element writes it one way, while the image trimming adorner, the line label, the label element and the line element write it another. Both spellings sit next to accessors that are already called AsMm. This makes the code harder to read and search, and it is easy to reach for the wrong name. The goal is one short spelling for the millimetre unit everywhere, matching AsMm, that callers use as PageUnit.Mm. Sizes, locations and trimming must behave exactly as they do now.

Today the image element builds every UnitSize and UnitPoint in millimetres with PageUnit.Millimeters. That covers the 30 by 30 default size passed to the base constructor, the untrimmed location and size, the displayed location and size, the reset and apply-trim paths, the aspect-ratio size helper, and the image-position mapping. The other element files do the same thing with PageUnit.Millimeter, singular. Those are the trimming adorner's transform preview, the line label's anchor calculation, the label element's default size and auto-width, and the line element's default edges and load normalisation. Reading out of a unit already uses AsMm, so the constructors are the only places where the long forms appear.

Two spellings for one unit is the real problem. I can't tell from these files alone whether both names currently exist on the enum as aliases or whether one is the canonical member, so I need to check the PageUnit definition itself. Whichever is true, the fix I want is a single member named Mm. Every call site should use it, so that writing a value and reading it back look symmetric: new UnitSize(..., PageUnit.Mm) next to Size.AsMm.

I could keep the old names as obsolete aliases so that untouched code keeps compiling. I'd rather not. It would preserve the ambiguity this work is meant to remove, and the call sites are a mechanical swap. So I update every use and let the compiler find anything I miss. Further files outside the element folder probably use these names too, so I need a project-wide search for both Millimeter and Millimeters, not only in these files.

The main risk is anything keyed on the enum member's name rather than its value. If PageUnit is serialised by name into saved documents or settings, or parsed from strings anywhere, renaming it would break loading of existing files. That needs a look before I commit to a plain rename. If it turns out to be name-based, the old names must still be accepted on read. The numeric value of the millimetre member must stay the same, so that anything stored as a number still maps to millimetres. Any other members of PageUnit should keep their current names.

Within this file nothing else moves. The trimming arithmetic is untouched: UntrimRectangle, TrimRectangle, the DefaultTrimmingRect comparisons, and the explicit OnChanged("TrimmingRect") after resetting the field. Only the unit argument passed alongside already-millimetre numbers changes. The same holds in the adorner, where SizeDelta is still added to AsMm values and LocationDelta to the transform location. In the line element, edges are still shifted by minX and minY, and the transform location is moved only for node versions at or above Version28.

A test should pin down that behaviour is identical after the rename. A new image element should still report a 30 by 30 millimetre size. A new label should still start at 15 by 5 millimetres, and a new line at 25 by 10 with edges at the origin and at (25, 10). The trim case in the load comment is a good fixture: location (10, 10) and size (100, 50) with trim (0.1, 0.2, 0.5, 0.5) should load as location (20, 20) and size (50, 25). Resetting the trim should restore the original rectangle. If documents carry the unit by name, a round trip of a document saved before the rename belongs in the tests as well.